The Stage Footlights hotspot, which lets Joey take a Curtain Call and wave or bow, can be used from the start of the scene. It should stay unavailable until the wardrobe is opened, the same moment the Wardrobe Ghost appears, so the stage beat follows that reveal.

Right now the scene setup calls Kit.Point for "Stage Footlights" inline and passes the result straight into Kit.Hotspot. The object is active from the first frame, so the "Use" verb and its Curtain Call outcome canvas are reachable at once. The wardrobe's open state already drives other reveals through SetObjectEnabledInScene. One example is enabling "Wardrobe Ghost" by name. The natural fit is to reuse that mechanism and not add a new gate on the hotspot or its outcome nodes.

So I keep the point in a local, call SetActive(false) on it before wiring the hotspot, and add a matching SetObjectEnabledInScene behaviour on the open state with objName "Stage Footlights". One thing still needs a look: whether SetObjectEnabledInScene can find inactive objects by name. If it uses a plain active-only lookup, the footlights would never come back. A test should pin down two things. The footlights hotspot is inactive before the wardrobe opens. After entering the open state, it is active and Use still offers both the Wave and Bow outcomes.